Some local variables and parameters in the transfer window code have names that say nothing about what they hold. The source and target AST nodes of the compare-declaration handler are called sour and targ. The module-failed handler takes arg1 and arg2. A reader has to trace each one back to learn what it is. These should get descriptive names so the code explains itself, with no change at all to behaviour: the same diff window opens and the same cancel question is asked. Nearby files in the transfer area have similar cleanups.

In the compare handler I pick the source and target AST nodes from decElem according to Direction. Master is the source only for TransferDirection.MasterToSlave. I then take full-line substrings of the source and target module texts at each node's StartOffset and Length. The two nodes are held in locals named sour and targ. They sit right beside sourceText and targetText, which makes them look like clipped words rather than a deliberate naming scheme. I'll rename them sourceNode and targetNode. That pairs them with the text variables and makes it plain which node feeds which GetFullLineSubstring call.

The _engine_ModuleFailed handler has the parameters arg1 and arg2. The first is a string that gets formatted into TransferResource.ModuleFailed, so it is probably the module's caption or name. I'll call it caption. The second is a CancelEventArgs, and the usual name for that is e. This is an event handler, so renaming parameters is safe: callers bind it by delegate, not by parameter name. The existing comment that answering No cancels the rest of the transfer stays true.

Nothing here is meant to change what the code does. The ternaries, the offsets passed along, the DiffFileWindow construction and the comparison against DialogResult.No all stay the same. I need to make sure every use of the old names inside each method body is updated and that no new name shadows a field. There is no logic to pin down with a test. A build plus a quick manual run of the compare and module-failure paths is enough.